The ITA022 slip detail display reads its chain mode, date helper, message box helper, database helper and config helper from module-level globals. That means the screen only works when one global setup exists. Other screens in this module are moving to a context object that the caller owns, so their settings and connections can be passed in and shared. ITA022's display and binding code should read all of these through that per-instance context. What each chain shows, hides, locks and reports to the user must not change.

Today the header and detail display logic in ClsITA022 branches on a bare p_intChainMod. It shows lblCoopnet only for chain 2. Chains 8 and 9 get their own header fills. Chain 6 overrides the branch and store boxes. Chain 9 never shows a unit, and chain 7 locks the used slots and shows the ASN message. Dates are formatted through p_ITZ09B.EditDateSrash and messages go through p_ITZ09C.ShowMsgBox. LPstrGetName, LPstrGetBindTrnValue and LPstrGetBindMstValue look up config through p_ITZ09E, and the master binding reads its value through p_ITZ09D.GetString. None of these names are qualified, so they resolve to shared module state.

The need comes from the surrounding move. ClsITA012 now keeps a private ITZ99Z of type ITZP.ClsITZ99Z and offers a constructor that takes the caller's instance so settings and connections are shared. The other partial of ClsITA022 already reads config through ITZ99Z.p_ITZ09E in its load routine. As long as this file keeps using the unqualified names, the class is split between two sources of state. It probably also stops compiling once the globals are gone. Every reference here has to go through ITZ99Z: p_intChainMod, p_ITZ09B, p_ITZ09C, p_ITZ09D and p_ITZ09E, including p_dsModConf and p_dsSubConf.

One option would be to copy p_intChainMod into a local field once and keep the helper calls unqualified through a module alias. I prefer explicit qualification on each use, which is what the other partial and CLSITA064 already do. A local copy could go stale if the context's chain mode changes after the form loads. An alias would keep the hidden global dependency alive.

The LPstrGetBindMstValue signature names OleDbDataReader bare. That probably relied on an import this file will no longer have, so I write it as OleDb.OleDbDataReader. I still need to confirm that the System.Data namespace import makes that resolve. Callers pass the same reader type, so nothing changes for them.

For edge cases, the logic itself stays as it is. The DBNull check on DNH_FIL_CHR3 still hides the label. The 4/2/2 Mid split of DNH_NOU_DT for chain 9 stays, as does the vbNullChar return for a missing binding or absent column. The message numbers 93 and their texts are unchanged. The real new risk is that ITZ99Z is Nothing when these methods run. Whatever constructs ClsITA022 has to set that member before the display code is reached, and the form's constructor and its callers still need a look to be sure that happens. Chain 7 locks slot controls and then raises a dialog. That dialog now depends on ITZ99Z.p_ITZ09C being the caller's instance, so the message box's owner and behaviour follow the shared context.

A test should set the context's chain mode to 2, 6, 7, 8, 9 and another value, and check the same outputs as before: lblCoopnet visibility, the header text per chain, chain 6 clearing txtBusiten, and chain 9 blanking txtTani. It should also check that chain 7 disables cboReason on used slots and shows the ASN message. LPstrGetBindMstValue should return vbNullChar when the reader lacks the bound column, and the GetString value when the column is present. Finally, two forms built on two different contexts should each follow their own chain mode, which proves no global is read anymore.